In the calibration code, the method that builds the modified distance-gain-sizing result stores the new output object in a local variable only to return it on the next line. This adds noise. Return the object directly so the method reads cleanly, with behavior unchanged.

At the end of the method, the code calls GetDgsResult with the input, the DGS input, the found conventional and phased-array probes, updateGain, isUt, the context index and the element quantity. It then constructs a ModifiedDistanceGainSizingOutput from contextIndex, input, dgsResult and updateGain, assigns it to a local named output, and returns that local. The local does nothing: it is never inspected, changed or logged. It is probably a leftover from debugging or from an earlier plan to set properties on it. Code-style analyzers would likely flag it as an unnecessary assignment.

I'll return the constructed object directly. I'm leaving the empty object initializer braces as they are, to keep the edit minimal, although they are redundant too. Nothing else changes. The arguments, their order and the constructor call stay the same, so callers get an identical object. No other file needs to change. Existing tests of the output's contents should still pass unchanged, and no new test is needed for a pure refactor.